The hematology repositories no longer line up with the query-building API. This file still uses `LogicOptType.None` to start a single-condition lookup by test id, and `DBCompareOpt.MatchingLike` for the wildcard text and sample-id filters. Sibling repositories have the same kind of mismatch. These names need to move to the API's current ones so the repositories build again. The lookups and searches must keep returning the same rows.

In this file, the lookup by test id builds a one-condition `QuerySentence` with `LogicOptType.None`. The two wildcard filters pass `DBCompareOpt.MatchingLike` with a value run through `ToAsteriskString`. Sibling repositories use other spellings for the same ideas. They start a lone condition with `LogicOptType.AND` or `LogicOptType.Single`, and they use `DBSortOrder.ASC`, `DBOptType.Select`, and `GreatEqualThan` or `LessEqualThan`. The enums now appear to settle on `And`, `Like`, `Asc`, `OnlyRead`, `BiggerOrEqual` and `LessOrEqual`. I'll move this file onto `LogicOptType.And` and `DBCompareOpt.Like` rather than keep a local alias or separate path. Every repository should use one vocabulary.

The main risk is behaviour, not compilation. Switching the lone test-id condition from `None` to `And` only works if `AddCondition` drops the leading logic operator on the first clause. Otherwise the SQL would start with a stray AND. That still needs a look in the sentence builder. I also need to confirm that `Like` treats the output of `ToAsteriskString` the same way `MatchingLike` did, for wildcard translation and escaping. Tests should check three things: an id lookup still returns exactly one sample, duplicate ids still leave the sample null, and a partial sample-id search matches the same rows as before.